Test clients built with ClientFor ignore the address the test factory is configured with. Once a factory runs a real Kestrel server, so that the external chromium can load the program's pages, these clients need to target that same server. This lets print-to-PDF tests build URLs from the client's base address.

ClientFor currently calls factory.CreateClient with fresh WebApplicationFactoryClientOptions, setting only HandleCookies = false. That leaves BaseAddress at its default, not at whatever the factory's own ClientOptions hold. For ReportFileFactory, which now calls UseKestrel(0) so chromium can fetch pages over a real socket, the factory's ClientOptions.BaseAddress probably reflects the bound Kestrel address. The new test builds the print URL from client.BaseAddress and hands it to DownloadReportFromUrl and EmailReportFromUrl, so a default base address would point chromium at the wrong place.

The smallest fix is to copy factory.ClientOptions.BaseAddress into the options ClientFor builds, keeping HandleCookies false and the cookie header logic untouched. Rewriting each test to build its own client would duplicate the cookie handling. For factories that never start Kestrel, the factory's base address should probably be the default, so those tests behave as before, though that is worth confirming. The test should pin that a page answering 404 leaves no report file under DirectoryRoot and sends no mail to the user.